The JobHotelStay_Search model compiles down to a nearly empty class. Its range filter properties (EntryID, JobFK, NoncorporateFK, GuestCount, CostAllocation, ItemCount and the rest, in _1/_2 pairs), its settable SysDataSP and its Search() method are all wrapped in a REPEAT conditional that is never defined, and the comments say they are "built in JobHotelStay_Search.2.cs". As a result, hotel stay searches cannot bind filters or produce the exec statement for Job_JobHotelStay_Search. These members need to compile again.

Right now every real member of the JobHotelStay_Search partial class sits inside #if REPEAT blocks. Only the private _SysDataSP field with its "Job_JobHotelStay_Search" default is outside them. Each block claims the members are built in JobHotelStay_Search.2.cs. The class can only work if that other part really declares them. I need to check that part. If it does declare them, simply removing the guards here causes duplicate member errors, so the duplicate copy would have to go. The same REPEAT pattern is being stripped from many other models, for example SysDataSP, Search and ToStringJson in BillBoardBookingPayment_Search, GLChart_Search and WebServiceLogging. So the guards are probably the mistake, and this file should be the single owner of these members.

I am choosing to remove the conditionals rather than define REPEAT. Defining the symbol would turn on every guarded block across the project at once. That would include the CRUD.BM method, which the same sweep deliberately puts behind REPEAT, probably because it is duplicated elsewhere. The member bodies stay exactly as written: SysDataSP keeps its private getter and public setter, and Search() keeps adding each parameter only when its value is non-null. A test should build a JobHotelStay_Search with a few _1/_2 values set and check that Search() starts with "exec Job_JobHotelStay_Search" and skips the null parameters. It should also check that setting SysDataSP changes the procedure name.